The data-table code documents itself in Chinese, which the rest of the team cannot read. The doc comments on DataTable and DataManager should be in English and keep their meaning. The CSV cell reader should also follow only the format its comment describes: double quotes just wrap cells that contain commas, with no special escaped-quote form.

Today DataTable's summaries for the class, GetObject and Parse are in Chinese, and so are the ones on DataManager, GetLevelSpawners and GetAttackDefenceFactor. I am translating each one literally. Each keeps the same facts: rows in file order with lookup by Id, null for a missing id, the first CSV line as field names, tables loaded lazily from Data/<table name> in Resources, spawn points in table order, and a factor of 1 when there is no entry.

In the cell scanner, the quoted branch currently treats two adjacent double quotes as one literal quote and skips the second. The Parse comment describes quotes only as wrappers for cells that contain commas. I am reducing the quoted branch to that rule: any quote ends quoted mode, and every other character is appended. The edge case is input that contains "". After this change a literal quote inside a cell can no longer be written. The second quote falls through to the unquoted handling, which I still need to check: it probably reopens quoting and drops the character. A test should pin down two things: a quoted cell containing commas comes back as one intact cell, and the exact output for a cell with doubled quotes.